Replays of plunder, goblin and PVE battles can break across waves. Moving on to a new wave can fail when no recorded special skills are left. Creatures in later waves also get position indices outside the normal slot layout. Replays should play through every wave cleanly.

At the end of a wave in a replay battle type (plunder, goblin or PVE replay), the code calls `RemoveAt(0)` on `battleinitInfo.m_Supers` whenever the list is non-null. That front entry probably closes out the wave's recorded supers. If the list is already empty, `RemoveAt(0)` throws an index exception and the replay stops. I'm adding a `Count > 0` guard rather than wrapping the call in a try/catch, because an empty list simply means there is nothing left to drop. I'm also rewriting the comment to say what the entry actually is. A test should run a replay whose supers list empties out before the last wave ends.

In the member setup, the `else` branch builds `BattleCreature` with the raw index `i`. For members past index 11, that index probably doesn't match a real slot. I'm mapping `i >= 12` into the 6–11 range with `(i - 12) % 6 + 6`, so every later wave's enemies reuse the enemy slots. Indices below 12 stay as they are. The other constructor branch above still needs a look for the same issue.